The member discount setup dialog leans on a set of older shared helpers for grid setup, member-type lists, help links, SQL lookup, data access, table copying and error reporting. These need to go so the form no longer depends on them. Its two halves also refer to the grids by different names than the form's controls carry. The dialog should build against the helpers the project now uses and behave as before. Both grids stay read-only with multi-select, member types fill both pickers, help opens from the form and its help controls, filter errors are still reported, and each search box selects its text on focus.

Today the Load handler makes both grid views read-only through dMisc.SetGridViewReadOnly and then turns on multi-select. It fills the two member-type combos with dMisc.UpdateListToListControl and only then sets PfulW7Fo8f. Until that flag is set, refresh and both filters return at once, so events fired while the lists fill do nothing. InitUI wires help through helpPb.SetHelpLink. Refresh fetches SQL 75285 through dDAO.DAOController.GetSql and runs it with dDAO.GetData. It builds the right-hand table with dModel.PriceModel.GetTableColumnSama. Both filters report failures through ShowSystemErro, and the search boxes select their text through dMisc.SelectAll. The other half of the partial class still talks to grid and gridView, while the form's controls are kQLlQrXwLx and M8tlOO9MZL.

I want each old call swapped for the form's current helpers without moving the order of anything. For grid setup that means InitGrid plus SetEditable on the view's options behavior, set to false, keeping MultiSelect right after. Member types come from InitMemberType on each combo. Help uses AddHelp on the form and AddHelpClick on rUbLmUE4PE and PiyLVy51VX, all through GetHelpManager. The SQL text now comes from a lookup whose name, sESkYBEWshntw7Yheu.pjDmcmepljerU57wPe.Fc58WKhcMqM, is unclear to me. It still takes 75285 and I cast the result to string. The query runs through ExecuteForTable on GetDataManager, cast to DataTable. I could have written a thin wrapper named like the old helpers and kept the call sites as they are. But that keeps the dependency in spirit and hides what each step really does.

The detail I must not lose is in Refresh. The right table is made from the left table's columns so that ImportRow between the two keeps every column. CloneTable has to give the same schema with no rows, which is what DataTable.Clone does. If it copied rows, the right grid would open full. I still need to confirm that behaviour. For errors, LogError takes the exception and a string array, so I wrap strFilter in a one-element array to keep it in the report. The search boxes are TextEdit controls with their own SelectAll, so calling it directly is enough and drops the null sender the old helper wanted.

The rest follows from this. The other partial file stops using grid and gridView and uses kQLlQrXwLx and M8tlOO9MZL in chkAll_CheckedChanged, the discount-cell handler and btnBatchSet_Click. Seven of its usings give way to obriTro.Data, which is probably where the new helpers live. That still needs a check against the build. The designer half declares the controls, PfulW7Fo8f and dataChangeFlag under those names, so the two halves agree.

A test should open the dialog and check a few things. Both views refuse edits but allow several rows to be selected. Both type combos are filled. The right table has the left table's columns and no rows, and a row moved across keeps all its values. Any filter or refresh event raised before Load finishes must do nothing. A bad filter string must reach the log with the string attached. Focusing either search box must select its text.